When purging a user's old mail, any failure on one mail logs "Failed to purge a mail" but the purge never moves past that mail, so it loops forever on it. A single bad mail should be logged once and skipped, and the purge should go on through the rest of the folder and finish.

The purge walks a folder with `while(mail != null)`. Inside the try it fetches the successor with `f.GetNextItem(mail.UID)` into a local `nextMail` scoped to that try. The catch only calls `ticket.Error` and does not change `mail`. So after an exception the loop runs again on the same mail, probably fails the same way each time, and never ends. I plan to declare `nextMail` before the try, set it to null at the start of each pass, and have the catch set `mail = nextMail`.

I could simply break out of the loop in the catch, but then one bad mail would stop the purge of every mail after it. The successor is known in most cases, so the walk should carry on from it. One edge case is when `GetNextItem` itself throws. `nextMail` is still null then, and the loop ends cleanly. It cannot go on, because there is no successor. Resetting `nextMail` on every pass matters, because otherwise a stale successor from an earlier mail could bring the walk back to mail it has already handled.

The success path probably already advances `mail` further down in the try, and I should check that before relying on it. A test should use a folder where deleting a middle mail throws. It should check that the error is logged once, that the mails after it are still purged, and that the loop ends. A second test should make `GetNextItem` throw and check that the walk stops.